In the DBackupCommsEngine code that handles the incoming temp file, the local that holds the directory of `tempFilePathname` is called `textFilePath`. The name is misleading: the value is a folder, not a file path, and has nothing to do with text. I want the variable renamed so it says what it holds, with no change in behaviour, so the rename, diff and bad-file-copy logic is easier to follow.

The method takes `System.IO.Path.GetDirectoryName(this.tempFilePathname)` and stores it in `textFilePath`. That one value is then used three times. It is combined with a random file name when the original temp file is moved. It is combined with `LBDFileName` to build `computedDiffPath`. It also has "\\BadFiles" appended to it to form the bad-files destination. Anyone reading those uses would expect a path to a text file, yet the value is the directory that contains the temp file. That is the confusion I want to remove.

I'll rename it to `tempFileDirectory` and update all three uses in this block. I'm doing a plain rename rather than recomputing the directory at each use or moving it into a field, because the value is computed once and read straight away, and a rename keeps the change clearly free of behaviour changes. The string concatenation for BadFiles is left as it is, since changing it is outside the scope of this work. I still need to check the rest of the method for any later use of `textFilePath` so nothing is left with the old name. Behaviour is unchanged, so no new test is needed beyond confirming that the code compiles and the existing paths for the move, the diff and BadFiles come out the same as before.